The report form still goes through an older accessor layer for its period values, the report date and the forms it opens. The neighbouring forms now use the named current-data properties (such as StartMonth and CurrentMonth) and the shared forms in My.Forms directly. This form needs the same treatment. Its default range, its first-period check, its page header and footer, its viewer window and its Help target should all come from the same members the rest of the project uses. That keeps the report in line with the other forms, and probably lets it build again against them.

Right now ReportForm reads its defaults from `AppInfo.CurrentData.StartPeriod()` and `EndPeriod()` in field initializers. Because these are initializers, the values are fixed when the form is constructed, and callers can overwrite them before Load runs RefreshData. The query builder compares RangeStart against `FirstPeriod()` to decide whether the vpi bMo branch also takes rows with bkU = 0. The page header appends `ReportDate()`, and the footer uses the StartPeriod/EndPeriod pair again. Case 4 and the Help button both reach their forms through `AppHost.GetForms()`. The other forms in this change have moved off these accessor-style calls. ReportForm2 now takes `CurrentYear` and `CurrentMonth`, MainForm2 uses `My.Forms.ReportForm4.ReportViewer1`, and RecordsForm3 uses `My.Forms.ToolbarForm`. ReportForm is left on a pattern the rest of the code no longer follows, and the old members are probably not provided any more. That needs a check.

I'll map each old call onto the named member. StartPeriod becomes `StartMonth` and EndPeriod becomes `CurrentMonth`, both for the range defaults and for the footer text. The footer keeps reading from CurrentData, not from RangeStart and RangeEnd, as its comment says. I'm keeping that as it is, because changing what the footer reports is a separate decision. The header date becomes `Today`. I need to confirm that this matches what ReportDate used to return. Concatenated into a string, it is formatted with the current culture's short date, so the header text may look different.

The first-period test needs the most care. The nearest named property is `StartMonth`. That is also the new default for RangeStart, so with untouched defaults the union query with the bkU = 0 rows is always the one chosen. That matches the comment's intent, "when the range starts at the first period", as long as StartMonth really is the first period of the current data. I should check that against whatever FirstPeriod used to compute before I rely on it. RangeStart is a Long and the property's type may differ, so the comparison should still widen cleanly.

For Case 4 I'll configure `My.Forms.ReportForm4.ReportViewer1` and show ReportForm4 owned by Me. The control name then matches what MainForm2 now passes to ShowReport. Going through My.Forms, not a new instance, keeps the single shared viewer that the comment describes. Help should open `My.Forms.RecordEditorForm`. The comment there still talks about the old ledger account form, so I want to confirm that RecordEditorForm is the form that fills that role before I settle on it.

There is one edge case with the shared viewer. If ReportForm4 is already showing with a different owner, calling Show(Me) again may throw or do nothing. That behaviour is the same as before, and I'm not trying to change it here. I'm also leaving the query text, the parameter names and the other Select Case branches unchanged.

A test should check that a freshly constructed ReportForm has RangeStart equal to StartMonth and RangeEnd equal to CurrentMonth. It should check that RefreshData builds the union query exactly when RangeStart equals StartMonth, and the plain query otherwise, for example with RangeStart set one past it. It should check that the BottomInfo parameter holds the CurrentData months even when the caller has overridden the range. Finally, it should check that action 4 configures and shows ReportForm4 owned by this form, and that the Help button opens RecordEditorForm.